With "Вырезать участок", the cut section should be a recess into the wall, not something sticking out. If the offset entered for it is larger than the wall, the section should sit at the end of that wall instead of past its edge. Today the offset is not kept within the wall.

In Wall, the code that builds a hollow from the room creator's inputs reads the size fields. It sets the height as a negative value in the non-outward branch. It then calls SetHollowPosition with the offset from hollowSize[2], and only after that sets ht.side and ht.wall. SetHollowPosition is probably where the offset gets limited to the wall's length minus the hollow's width. Because ht.wall is still unset when it runs, that limit cannot use the wall, so an oversized offset goes through unchanged. The fix I prefer is to call SetHollowPosition after ht.side and ht.wall are assigned. Adding a second clamp in Wall would just duplicate what the hollow should do itself.

The RoomTests scenario does not yet check that "Добавить" gives a positive height. I will extend it to cut on wall 1 with width 40, depth 20 and offset 200, where the wall is 150 cm. The test should assert that a single hollow exists, that its height is negative, and that its hollowPosition equals 1.5 − 0.4. The mode handling that picks the sign of the height, including how HollowMode treats Cut, still needs a look so that cutting really produces a recess.